Two import tests in ImportExcelTests set up their reference data by inserting rows straight into the database. One writes a unit of measure into TUom, with a comment saying the unit-add endpoint "doesn't run yet". The other writes materials into TMateriel_Info. These setup steps should go through the same API endpoints a real user would call, and each call should be checked for success. That way the fixtures carry every field and side effect the application normally sets, and a broken add endpoint shows up in these tests.

Right now the warehouse-import test seeds a unit with Api.Sql into TUom, filling in only code and name. The stock-import test does the same with two materials in TMateriel_Info, filling in only partcode and partname. The comment in the first test says the UOM endpoint wasn't usable when this was written. Raw SQL skips whatever defaults, validation and related columns the endpoints set, so the imports under test may run against data shaped differently from production. It also means nothing in these tests exercises the add endpoints at all.

I plan to call api/ProductModel/UomAdd and api/ProductModel/AddUpdateInventoryFile through the admin client and assert "200" on the response code. This matches how the same test already creates its material type through AddUpdateMaterialType. UomAdd takes an array of objects. Besides code and name, I pass digdect "0" and r_ule "R", because the endpoint probably needs those fields filled. AddUpdateInventoryFile takes OperType "Add" with an empty id, plus materialcode and materialname. I send the optional fields (spec, uom, warehouse, stock and material type) as empty strings and the min/max stock quantities as "0". Whether the endpoint accepts blank values for those references still needs checking. The material name changes to "料", which is fine because the stock assertions compare part_number and never the name.

The codes still come from Api.Unique, so reruns don't collide. The tests should fail at setup if either endpoint rejects the request, and the existing import assertions should still pass unchanged.